Several scripts carry misspelled or meaningless identifiers, which makes them hard to read and search. In the UI manager, the field holding the credits dialog is spelled "Creditds", and a coroutine is named "tryss", which says nothing about its purpose. Similar problems exist in the candy, mover and setup scripts. These names should be corrected or replaced with descriptive ones so the code reads clearly. Game behaviour, scene tags and the events being listened to must not change.

The UI manager looks up the object tagged "CreditsDialog" in its setup code. It stores the transform in a field misspelled as CreditdsDialogTransform and hides the dialog straight away. It then uses the same field in the hide-all routine and in ShowCreditsDialog and CloseCreditsDialog. A coroutine called tryss waits one WaitForEndOfFrame and then, as far as I can tell, closes the chooser panel. Neither name helps a reader, and the typo breaks searches for "Credits".

I am renaming the field to CreditsDialogTransform and the coroutine to CloseChooserPanelAtEndOfFrame. The tag string "CreditsDialog" stays as it is, because it is bound to the scene and not to the field. The field is private and has no serialization attribute, so renaming it should not lose any inspector data. Every use of the field is inside this class, so the compiler will catch any reference I miss. The coroutine is the risky one. A call written as StartCoroutine(tryss()) fails to compile if I miss it. A string-based StartCoroutine("tryss"), or an Invoke by name, would fail only at runtime. I still need to search the project for the old name in string form. I am doing the same kind of cleanup elsewhere in the same pass, with names such as ResetMovement, GetCandyParticle and generatedAtPowerUp, so callers of the renamed public static helper in the setup script also need updating.

Nothing here should change behaviour. Testing means checking that the project compiles, that the credits dialog starts hidden and opens and closes correctly, and that the chooser panel still closes at the end of the frame when the coroutine runs.